The telemetry setup in the ZenreVex.Telemetry namespace stops compiling after other changes in the project. Its references to the shared event aggregator under Common.Workflow no longer resolve to the intended type, which blocks the build. The wiring for application-closing and manual-import tracking must keep working unchanged.

Inside namespace ZenreVex.Telemetry, the setup code subscribes to ApplicationClosing and ManualImportStarted through Common.Workflow.EventAggregator. C# resolves the partially qualified name Common by searching the enclosing namespaces first. That means ZenreVex.Telemetry.Common or ZenreVex.Common would be found before the top-level Common namespace. Other files in the same change probably introduce such a nearer Common namespace or type. Once that exists, Common.Workflow binds to the wrong symbol or fails to resolve. Adding global:: forces the lookup to start at the root namespace, so the reference means exactly what it meant before.

I could add a using alias or rename the new namespace instead. A rename touches more code, and an alias is one more indirection to remember. global:: is local and explicit. The subscription bodies stay as they are: the closing event is tracked with HudTelemetry.GetProperties() and followed by an immediate Main.Flush(), and the import event is tracked with no properties. Any other file in ZenreVex that uses a bare Common.Workflow still needs a look. There is no runtime behaviour to test. A successful build is the check, plus perhaps confirming that a raised ApplicationClosing still produces a tracked event and a flush.